The DDE formula converter recognises "bc|*!" references but cannot read the six-letter code that follows "!". Semicolon-separated id lists also come out unchanged. The converter needs to read that code and turn semicolons into commas so converted formulas are correct.

Today `DDEPattern` matches the six letters after "bc|*!" with a bare `[A-Z]{6}`. It has only one capturing group, the trailing `(\S)*`, and that group keeps just the last repeated character. So a caller cannot read the six-letter code from a match without slicing the matched text by hand. Wrapping the letters in their own group is simpler than re-parsing `match.Value`. The match is case-insensitive, so the captured code can be lowercase and callers should not assume uppercase.

Adding the group shifts the numbering. The six letters become group 1 and the trailing `(\S)*` becomes group 2. Any code that reads numbered groups from `DDEPattern` matches still needs a look.

In the related converter, the check on `ids` is inverted. It only calls `Replace(";", ",")` when no semicolon exists, which does nothing. The condition has to fire when a semicolon is present.

Tests should pin down two things. A formula like "bc|*!ABCDEF123…" should yield "ABCDEF" in group 1. An id list "a;b" should become "a,b" before it is wrapped in braces.